WritebackNumericValue breaks the hashing contract. Two values that compare equal, because they share a DbValue but differ in the sign-swap write-back flag, get different hash codes. This corrupts dictionary and set lookups. The getter for the displayed write-back value can also go stale relative to the stored value. Equal objects should hash alike, and the display value should always reflect the current stored value.

Equals compares only DbValue. GetHashCode adds SwapNumericSignWriteback.GetHashCode() to the DbValue hash, so two equal instances can hash differently. The existing comment even admits this. Any hashed collection can then miss a lookup or hold duplicates. I'm making the hash depend on DbValue alone, matching Equals. I'm not pulling the flag into Equals instead, because that would change which values count as equal and could affect callers that depend on the current equality.

WritebackDisplayValue currently returns a cached backing field, writebackDisplyValue. That field is only assigned in the setter, so it drifts whenever DbValue or the flag is set directly. I'll derive the getter from DbValue: negate it when SwapNumericSignWriteback is true, otherwise return it as is. The setter stays unchanged. Whether the cached field is still read anywhere else needs a look.

Tests should cover three things. First, equal DbValues with different flags produce equal hashes. Second, the display value flips sign when the flag is set. Third, the display value tracks DbValue after DbValue is assigned directly.